Across the print client's forms, every MyBox.Show call that should come up system-modal passes an unnamed number cast to MessageBoxOptions. Some files write it as 0x1000, others as 4096, and nothing explains what the number means. Readers can't tell the intent, and a typo in any one copy would quietly change how a dialog behaves. I want each of these dialogs to state its system-modal intent through one shared, clearly named value, defined once, with exactly the same behaviour as today.

Today each MyBox.Show call in this form passes a cast, (System.Windows.Forms.MessageBoxOptions)0x1000, as the options argument. That covers the proxy restart notice, the preview image load error, the quit-while-submitting question, the cancel-print question, and the two timer tick error handlers. Other forms build the same value as (MessageBoxOptions)0x1000 or (MessageBoxOptions)4096. All three spellings mean the same number. The spread of hex and decimal shows the value has been copied by hand from call to call, and nothing in the code says what it is for.

The value is the Win32 system-modal message box flag. It is not one of the named members of the MessageBoxOptions enum, which is probably why everyone casts a raw integer and nobody uses an enum member. The fix is to give it a name, MessageBoxSystemModal, and pass that name at every call site. The other arguments stay as they are: buttons, icon, default button, and the owner `this`. The messages, captions and the DialogResult checks stay untouched as well, including the Yes test on the cancel-print and quit prompts.

Dropping the option, or swapping in a real enum member such as ServiceNotification or DefaultDesktopOnly, would change how these dialogs behave, so neither is acceptable. Wrapping MyBox.Show in a new overload that adds the flag automatically would also work. It would hide the choice at each call, though, and every form would still have to move to the new overload, so it saves nothing. A single constant keeps each call readable as "system modal" and leaves MyBox alone. A C# const of an enum type may hold a cast of an undefined value, so declaring it as a MessageBoxOptions const with 0x1000 compiles, and MyBox.Show receives the same bits it gets now.

The name has to resolve without qualification in several forms. I need to check where those forms share code, maybe a common base class or a shared static class reached through a using directive, and declare it there once rather than once per form. Copying it into each form would bring back the drift I am removing. Several other files take the same substitution. One of them is the login and credit balance form, where the "Login Required" prompt's Yes answer opens Main_Form for account creation, and that flow must keep working. I also want to search the whole project for every remaining cast of 0x1000 or 4096 to MessageBoxOptions so that none is left behind.

Behaviour should not change at all, so a test should pin the constant's underlying value to exactly 0x1000. It is also worth a check that no literal cast to MessageBoxOptions is left in the project. Opening a few of these dialogs by hand should show the same modality as before, for example the cancel-print prompt and one timer tick error. Note that the tick handlers still swallow the exception and leave their timer running, so that error box can keep reappearing on later ticks.